Building a PDF with the table printer goes wrong in several ways. When two nested tables are added one after the other inside the same outer table, the cells that follow the second one land in the wrong table, so the layout breaks. Cells given as Number, Boolean or DateTime do not come out as text, and a null value can throw. GetTable on a printer with no tables throws instead of returning nothing. I want sibling nested tables to return to their real parent, these value types printed as text, and GetTable to be safe when there are no tables.

Right now CompleteTable just decrements PrintTableNo, which assumes the table being completed sits right after its parent in pTbls. That holds for one nested table. It fails for a second sibling. The outer table is 0 and the first inner is 1. Completing the inner drops back to 0, and the second inner is added at 2. Completing that drops to 1, which is the finished first inner table. "After" and "Beside" then go into the wrong table. The index order in pTbls does not record nesting, so I will record it myself. AddTable pushes the current PrintTableNo onto a stack, and CompleteTable pops it. If the stack is empty it falls back to 0, and the existing clamp below 0 still applies. The clamp matters for the first AddTable, which may push a negative PrintTableNo. AddPage clears pTbls, so it has to clear the stack too, or the next page would pop stale indices.

GetTable turns a negative tblNo into pTbls.Count - 1. With no tables that is -1, which passes the Count <= tblNo check, and the indexer throws. The comment even says to call AddTable first. Returning null for tblNo < 0 is simpler for callers than an exception.

In AddCellValue only pValueType.Text takes the text path. Number, Boolean and DateTime fall through to the pdfTable check. There Value.GetType() throws when Value is null, and a number is not a PdfPTable either, so it probably never becomes a normal cell. I will route those three types through the text branch. I also want to replace the type-name comparison with Value is PdfPTable, which is false for null rather than throwing. I still need to check that the text branch copes with a null value, as it must for a null DateTime.

The test should build an outer table with two sibling nested tables and then two plain cells. It should assert that the first page has all five texts in order and that "After" and "Beside" share a row. On the second page it should add a number and a null DateTime and check that "5" and "Last" fall in the left column, so each takes exactly one cell.